The Workdesk image occurrence wrapper, like many sibling API wrappers, stops building cleanly because the short names BaseOccurrence, IOccurrence and IGraphicalOccurrence can now refer to more than one type in the namespaces it imports. The names need to resolve unambiguously to the intended types. The ID lookup and ID capture must keep working against the project-core occurrence registry, with no change in behaviour.

The wrapper stores only an ID. On each access it calls SelfControler<BaseOccurrence>.FindInstance(this._ID), casts the result to OccImage, and throws ObjectInvalidException if that gives null. The ID is captured by casting the HPD object to SelfControler<BaseOccurrence>. Both rely on BaseOccurrence meaning the ProjectCore occurrence class. With same-named types now reachable from the imported or enclosing namespaces, the short name is probably ambiguous or binds to the wrong class. The same applies to IOccurrence and IGraphicalOccurrence, which this class presumably implements from the API interfaces namespace.

I add using aliases that pin IOccurrence and IGraphicalOccurrence to QUADATO.Harness.API.Occurrences.Interfaces. For the generic argument I write the fully qualified QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. An alias for BaseOccurrence could still lose to a type in an enclosing namespace, and spelling it out leaves no doubt about which registry is searched. Other unqualified uses of BaseOccurrence in this file, such as in the registration check, still need a look. The sibling wrappers need the same treatment. A test should confirm that a valid ID still resolves to the OccImage, and that a stale ID or one of another type still throws ObjectInvalidException.